The 検査依頼 (test request) button does nothing on this result view. The same button on the other result and top pages needs to respond too. Tapping it here should start the test-request flow, as it does elsewhere, so users can request a test from any screen that shows the button.

This view model, in the moustique.ViewModels namespace, already exposes LoginButtonClickedCommand and ResultGraphTabClickedCommand as DelegateCommand properties and ItemTappedCommand as a DelegateCommand<ResultListItem> property, and wires them in the constructor. It has no command for the test-request button, so a binding to KensaRequestClickedCommand in the page finds nothing and the tap is ignored. The top page view model already has a private async KensaRequestClicked handler, and that handler is probably reached only through a command. I am assuming a KensaRequestClicked method exists, or will exist, in this class too. That still needs checking before it compiles.

I am following the pattern the class already uses: a public DelegateCommand property set in the constructor next to the others. That keeps every button wired the same way, and I am doing the same in the sibling result view models. A test should check that the command is non-null after construction and that executing it calls the test-request handler.